The presence item code, and several nearby classes, carry noise that makes the arithmetic and event raising harder to read than it needs to be. Some casts do nothing because the other operand already forces the wider type. Some local variables exist only to be passed once to an event method. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must not change: photo scaling, the awareness value and the change events raised must stay exactly as they are.

In the photo fitting routine, scaleFactor is computed as (float)p.Height divided by (float)p.Width. Casting the numerator alone already makes the division floating point, so the second cast is redundant. In the awareness getter, UserFocus is cast to float and then divided by 100d, which is a double. The division happens in double either way. The comment says focus and nimbus both lie in 0..100, and integers in that range convert to float exactly, so dropping the float cast leaves the truncated integer result unchanged. I'll keep the outer (int) cast, because the truncation toward zero is documented and intended.

The three notification handlers each build a ChangeEventArgs into a local called args and then pass it straight to OnItemChanged. Inlining the construction removes a name that adds nothing. The codes stay as they are: 30, 60 and 40. The ordering stays too: the specific event is raised only when the reason isn't Removed, and ItemChanged is raised every time, as the comment on the 30 case states.

The same pattern appears elsewhere, so I'm applying it consistently. There's the width change event in the chat item, GetView in the community bar, and the redundant float casts in its focus ratio math. In that ratio, the numerator cast still forces float division, so the result is unchanged.

Tests should pin down the observable values. A 320×240 photo fitted into 150×79 should come out at 105×79. Focus 50 with nimbus 80 should give awareness 40. Each handler should raise its ItemChanged code even on removal.